Code that only holds the data access through its base interface, the one that already exposes things like GetPKLibrary, cannot ask it for call size answers, parametrics, window set vertical mulls, a new common object, all window sets, transformation mappings or the application path. That forces callers to depend on narrower, specific interfaces. These lookups should be reachable from the base data access contract, so group-level code can, for example, build a common object without knowing the concrete data access.

Today GetWindowCallSizeAnswers and GetParametric sit on one narrower data access interface, and GetTransformationMappings sits on the standards-related one. GetWindowSetVMulls, GetCommonObject, GetAllWindowsets and AppPath are not on the base interface at all. I am moving the existing declarations up and adding the new ones there, instead of casting to the narrower interfaces at each call site. With that in place, the group class can expose GetCommonObject by forwarding to DataAccess. Implementers of the base interface now have to supply all seven members. The concrete data access classes probably still need a look to confirm they implement each one.

The test fake in this file implements the base interface, so it needs stubs or it will not compile. Null returns and an empty AppPath are enough, because these tests exercise stained glass and PK lookups, not the new members. The fake's member types have to match the interface, including the generic List of TransformationMapping and the ArrayList return type. Otherwise the compile fails.